Two local variables in the server request code have misleading or meaningless names. In the OAuth token request, the form-field dictionary is called `www`, which suggests the old WWW class. In the request-queueing method, the queued entry is called `a`. Both should get descriptive names so the code reads clearly. The behaviour of token requests and request queueing must stay exactly the same.

In the token-fetch routine, a Dictionary<string, string> holds grant_type, username and password. It is named `www` and passed to UnityWebRequest.Post. The name hints at the legacy WWW API, but the dictionary is really the form payload. Post sends it as x-www-form-urlencoded, matching the Content-Type header set right after. Calling it `form` says what it is. In the queueing method, a RequestStruct is filled with url, reqBody, rawBody, requestMethod, requestType and the success and failed callbacks, then added to allRequests. It is named `a`, which gives a reader nothing. `request` is the natural name, because the parameter list already uses reqBody and the struct is a request.

This is a pure rename of locals, so nothing outside each method can depend on the old names. The other files need no edits. I keep every assignment, the header calls and the isRequestsProccessing check as they are. I am not tempted to also fix the "Proccessing" spelling, since that field is probably used elsewhere and changing it would widen the edit. I need to check that `form` and `request` don't shadow a field or parameter in their methods. `req` already exists in the token routine, which is why I avoid `request` there. No new test is needed. The existing token and queue behaviour should still compile and pass unchanged.